On the ladder ranks screen, switching between the world, country, club and league rankings can leave the wrong ladder on screen. If the new ranking comes back without any ladder entries, the list from the previous ranking is still shown under the new tab. If the request fails, the newly pressed tab stays highlighted even though the old ranking's data is still displayed. The shown list, the highlighted tab and the tracked rank should always describe the same ranking, and failures should be logged rather than silently ignored.

Right now the response handler only replaces `ladderData` when the response has a `ladder` entry. That fits paging, where a later page with no rows should not wipe what is loaded. It is wrong on a fresh load (`offset == 0`) after a sort change, because the previous sort's rows survive. I keep the old ladder only while paging, and reset it to an empty array when `offset` is 0 and no ladder comes back. Own ladder data keeps its current behaviour, so I only adjust the comment to match.

The other problem is failure handling. The branch that runs when the response does not pass its check just falls through to clearing `pageIsLoading`. `OnDataFail` clears the flag and hides the overlay but does nothing else. By then `sortType`, `ownCurrentRank` and the button highlight have probably already switched to the requested sort. I record `shownSortType` and `shownRank` whenever a response is actually applied. On failure, if the requested sort differs from the shown one, `OnDataFail` restores both and calls `ButtonColorHandler` with the button that matches the shown sort. The error branch in the response handler now goes through `OnDataFail`, which still clears the loading flag, so the existing comment stays true. Using `data["error"] + string.Empty` avoids a null error turning into an exception. Logging a warning makes failures visible.

Before the first successful load, `shownSortType` is null, so nothing is reverted. Tests should check three things. A fresh sort with an empty ladder shows an empty list. An empty page while paging keeps the rows already loaded. A failed sort switch restores the previous highlight, sort type and rank, and hides the overlay.